The regex field that rejects text box entries is named `isnumber`, but it actually matches any character that is not an ASCII letter or digit. The name misleads anyone reading the validation logic. Rename it so it describes what it matches, with behaviour unchanged.

The field `isnumber` holds the pattern `[^a-zA-Z0-9]`, and its doc comment says so: one match of any character outside ASCII letters and digits rejects the whole entry. The validation routine sets `isValid` to the negation of `IsMatch` on `txtBox.Text`. If the result is invalid, it resets the box. The name suggests a digit test, and read against the negation it seems to say "valid when not a number", which is the opposite of the real logic. I'm renaming it to `nonAlphanumeric` so the name states what the pattern matches and `!nonAlphanumeric.IsMatch(...)` reads correctly.

The pattern stays as it is. I also keep the negation at the call site instead of flipping the pattern into a positive "all alphanumeric" check. That way behaviour stays the same for every input, including empty text, which has no match and is still valid. The field is private and readonly, so within this class the only other reference is the one in the validation method. I still need to search the project for any other use of the old name. A test should confirm that "abc123" passes, "ab-1" fails and clears the box, and the empty string passes.